PUTREG and GETREG do not round-trip REG_MULTI_SZ values (type 7) today. A Clarion program should be able to write several strings separated by <0> and read back the same <0>-separated text. Without this, multi-string registry values are lost or garbled.

The test already exercises PUTREG and GETREG for REG_BINARY (type 3), storing text as bytes and reading that text back. Multi-string values are not covered. In Clarion, a REG_MULTI_SZ value is passed as one string with embedded <0> separators, so "Rome\0Oslo" has to become two registry strings on write and be joined again with <0> on read. I still need to check how the registry write path maps type 7. It probably treats the value as a plain string or ignores it, so it would store one string containing a NUL, or fail. The read path then has to join the string array the registry returns instead of producing something like the array's type name.

I would put the splitting and joining inside PUTREG and GETREG, next to the existing per-type branches, rather than ask callers to pass arrays. Clarion code has no other way to express a string list. One edge case is a trailing <0>, which could produce an empty final element. The test pins down a plain two-item round trip with return code 0, using the same current-user key and the cleanup already in the finally block.